The shared fields interface that every screen's Fields class implements has grown to include the filter panel controls, the validation label, the screen ID, the tab strip and screen-specific controls such as the TimesheetKPI export buttons, date pickers and grids. That couples every screen to a contract it does not really share, so each new control leaks into the interface. The TimesheetKPI details fields should keep exposing these controls as ordinary public properties, without declaring them as part of that shared contract. Screen behaviour must stay exactly the same.

In the TimesheetKPI.Details fields class, each of these controls is a public property with a private backing field and a plain getter and setter. On top of that, each one carries an Implements IFields clause. The set covers FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons, Filter_ValidationLabel, AppScreenID, Tabs, both TimesheetKPI export buttons, the from and to date pickers with their labels, and the two grids, TimesheetKPI_SummaryGrid and TimesheetKPIGrid. The Implements clause is the only thing tying these members to the interface. The properties themselves do nothing special.

The problem is the interface itself. Including TimesheetKPIGrid or ExportTimesheetKPI_SummaryButton in IFields means a contract meant for shared plumbing names controls that only one screen has. The same trimming is happening in the top-level Fields partial class and in the Project_DIRKPIPerformance and ProjectEfficiency details classes. In the Fields class, HeaderPanelUserInfoLabel keeps its Implements clause, so the header members probably remain in the interface. Once these members leave IFields, any Implements clause still naming them becomes a compile error. Every implementer therefore has to drop them in step, this class included.

I am removing the clauses and keeping the properties exactly as they are: same names, same types, same backing fields, same accessors. I considered keeping the members in the interface and just living with it, but that defeats the point. I also considered implementing them explicitly under private names, which would hide them from the concrete type and break direct callers for no gain. Leaving them as ordinary public properties means code that uses the concrete class, such as the screen wiring that assigns and reads these controls, keeps compiling unchanged.

The main risk is callers that reach these members through an IFields-typed reference rather than the concrete class. Those will stop compiling and will need either the concrete type or a narrower abstraction. I still need to search the project for such uses, especially in any shared filter-panel or tab-handling helpers. AppScreenID keeps its Integer? type so existing null checks and HasValue calls stay valid. However, its doc comment says it is nullable "to match IFields", which no longer explains anything once the member leaves the interface, so that wording is worth revisiting. TimesheetKPITab and the properties between the date pickers and the grids may need the same review, depending on what the interface keeps.

Beyond this class, the interface definition itself has to lose these members. Every other class implementing IFields must drop the matching clauses, or the build breaks on whichever one is missed. Some implementers may then have properties that nothing reads, which is fine for now but worth noting.

A test should pin down that nothing observable changes. The solution should compile with the slimmer interface. Each TimesheetKPI property should still return what was assigned to it. The filter panel should still clear, filter, collapse and expand. The validation label should still show, and both grids and export buttons should still be wired. It is also worth asserting that the TimesheetKPI fields class is still usable wherever it is treated as an IFields for the header members, so the interface relationship holds for what remains in it.